Under Mono, the program crashes after the font dialog has been used: a text box in the dialog's toolbar drop-down is never disposed, and its finalizer later takes the program down. Choosing a font should work with no crash afterwards, and a test should guard against this coming back.

Today, Form1 opens a FormFontDialog on a slot label click, calls ShowDialog, and reads DialogResult and Tag without ever disposing the dialog. Even if it did, FormFontDialog's Dispose only disposes components and the base form. Under Mono, items inside a drop-down are not disposed along with their owner, so the ToolStripTextBox textBox1 is left for the finalizer, and that finalizer crashes the program. I will have Dispose release textBox1 explicitly when disposing is true. Form1 also needs to dispose the dialog right after ShowDialog. DialogResult and Tag are probably still readable after Dispose, but I should confirm that this holds under Mono.

I will extend the existing test for clicking a slot and confirming with OK. It will capture the dialog, then check that the saved family, label and history still come out right. It will also assert that textBox1 ends up IsDisposed. That pins down both the explicit dispose and the caller's dispose.